Alignment values written in lowercase, such as "left", "center", "right", "top", "middle" and "bottom", are not recognized as HAlignment or VAlignment members today. Callers and markup that spell them in lowercase should resolve to the same alignments as the capitalized names.

HAlignment has Left, Center and Right, plus aliases like Centered, hCenter, hRight and Simple. VAlignment has Top, Center and Bottom, plus Middle, Centered, vCenter, Simple, Baseline and vBase. Every name is capitalized or camel-cased, so a case-sensitive lookup of a lowercase word like "left" or "middle" finds no member. The enums already handle spelling variants by aliasing extra names to existing values. I'll follow that pattern and add lowercase names that point at the canonical members: left, center, right for horizontal, and top, middle, bottom for vertical. The other options are making every parse site case-insensitive or normalizing input first, but those mean finding and changing each caller. Aliases keep the fix inside the type.

Because the aliases share values with existing members, switches and comparisons keep working. One catch is that converting a value back to a name may now return an alias such as "left" or "center" instead of the canonical one. Any code that prints or serializes these enums probably needs a look. A test should check that each lowercase name parses to the same underlying value as its capitalized counterpart, for example that "middle" parses to VAlignment.Center.